The dashboard's preset buttons keep showing old names after the controller sends a new preset file time and the app pulls the updated preset file. The buttons should show the new names once the pulled file is actually loaded, not before.

Today the dashboard's Preset1Name through Preset4Name depend on PresetFileTimeValue. That means they refresh when the time changes, and the time changes before the file is pulled. So they re-read SavedProperties while it still holds the old presets, and nothing prompts them again later. The point when the names are really new is inside PresetFile, right after SetDefaultPresets has filled the slots. I'll raise an event there, PresetsLoaded, declare it on the IPresetsFile interface, and have DashboardPageViewModel raise PropertyChanged for the four names when it fires. The attributes keyed on PresetFileTimeValue then go away.

Waiting for the time and delaying the refresh would be a guess. An event tied to the load itself isn't. Because SetDefaultPresets is also reached from a save, listeners refresh on that path too, which is what the interface comment describes.

A test should change the controller's pres.csv, set a new preset_file_time, and wait for the new name on the dashboard button.